The race leaderboard has no data behind it. Asking for the players' race data returns nothing, and AI opponents always report a target of zero. The panel cannot show progress bars or positions, the small order icon cannot update, and the race can never end because someone reached the coin limit. The leaderboard should list the local player and each AI opponent with their current coin target, a progress fraction of the race's coin limit capped at full, and a rank by progress. AI progress should follow each opponent's curve over the race duration and never move backwards.

Right now `GetPlayersData` returns null. `GetAiTarget` returns 0 in both branches, `GetAiCurrentTarget` picks the right last-target array from `GameManager` and then returns 0, and `GetAiSliderValue` returns 0f. `IsOrderChanged` still reads `data.Data.Percentap` and `data.Data.Order`, but `RaceCurrentData` is now used through flat fields (`PlayerId`, `CurrentTarget`, `SliderValue`, `Order`). That method needs to use those fields too. The class also has no way to receive its race, start date and coin counts, so I am adding a constructor that takes all four values. The reworked `RaceManager` calls `GetPlayersData`, reads `players[0].Order` and passes the list to `RacePanel.UpdatePlayers`, so I still need to check that it builds this creator with the current values.

The list starts with the local player at `PlayerId` 0. Its `CurrentTarget` is `TargetCoin` and its `SliderValue` is `TargetCoin / TargetCoinLimit`, clamped to 1. Then comes one entry per entry in `CurrentRace.AiDatas`, with ids and starting orders from 1 upward. After building the list I call `IsOrderChanged` so the orders are correct before anyone reads `players[0].Order`. Its boolean result is not needed here, because `RaceManager` compares against `LastOrder` itself.

For ranking I sort by `SliderValue` descending and set each player's `Order` to its position in that sort. The current code writes `OriginalOrder` back, but that only writes each player's existing order back to itself and never produces a real ranking. `OrderByDescending` is stable, so when two players have the same value the earlier one in the list keeps the better rank. That means the local player wins ties, which seems fair. Orders are zero-based, with 0 meaning first. The order icon sprites are probably indexed the same way, but I should check that.

For the AI target, the existing comment and flag say that AI runs only while the player is below 80% of the limit. When `isInPercent80` is false I return `GetAiOwnTarget(playerIndex)`. Otherwise I compute total minutes from `RaceTimeHour` and elapsed minutes since `StartDate`, capped at the total, and pass them to `GetAiCurrentTarget`. That parameter is named `leftTimeMinutes`, but I am feeding it elapsed time. The curve is evaluated at elapsed divided by total, so it runs from 0 at the start to 1 at the end. The name is unclear, and I will keep it in mind. The target is the curve value times (target + `TargetDiff`), rounded and capped at the limit. The extra `TargetDiff` lets an opponent reach the limit before time runs out.

The AI value must never go backwards, since curves may dip and the 80% rule can switch branches. So whenever the new value beats the stored last target, I save it through `RaceManager.Instance.SetPlayersLastTarget`, and I always return the larger of the two. That setter has to exist and write into the same `GameManager` array that I read from. There are also edge cases. If `RaceTimeHour` is zero, the division gives a meaningless curve input. A clock set back before `StartDate` gives a negative elapsed time, because only the upper bound is capped.

Tests should check several things. The player comes first in the list, and rank 0 goes to the highest `SliderValue`. Ties keep list order. `SliderValue` never goes above 1. An AI target never decreases across calls and never exceeds `TargetCoinLimit`. Once the player reaches 80% of the limit, the AI falls back to `GetAiOwnTarget`.